When the machine tab's list of rows is rebuilt, choosing a row leaves the first row's highlight lit, so two rows look selected at once. The rebuilt list should act as one radio group: picking a row turns off the light on whichever row was chosen before.

Today EasyClick.OnDisable drops the entire entry for its groupId from the buttons map whenever any one button in the group is disabled. The comment there says the group is then rebuilt only from buttons that are enabled again afterwards. When the grid is rebuilt, some rows get disabled and some stay enabled, so the group forgets members that never come back through OnEnable. After that, clicking a row can no longer reach those forgotten rows to clear their lights. I plan to remove just the disabled button from its group's collection, since that fixes the cause. A disabled button then leaves the group and is presumably re-added when it is enabled again. I still need to check that OnEnable actually adds it back and that an emptied group does no harm.

The existing test clicks into the machine shop and checks the equipped guns. I add a step before it that opens the machine tab, waits, and clicks the second row in the grid using the ClickRow helper. It then asserts that the first two rows' "light" children are off and on, in that order. After that, the original purchase-and-equip flow and its battleGuns assertions carry on unchanged.